The stock-by-warehouse window is opened from two menu entries, Productos > Reportes > Existencias and Compras > Reportes > Existencias por producto. Their handlers sit apart in unrelated parts of the main menu class, so they are hard to find and compare. They should sit together, with their behaviour unchanged.

Today ProRepExistencias_Click lives among the Productos report handlers, next to the empty ProRepKardex_Click stub. ComRepExistenciasPorProducto_Click lives in another part of the partial mdiMenuPrincipal. Both build a frmConsultaExistenciasPorAlmacen. Both fill UcExistenciasPorAlmacen1 with server, database, dsDGyCP, warehouse, warehouse name, user and Prefijo. Both show it centered and in normal size, without an MdiParent. I want both handlers in one place, each in its own #Region named after its menu path, at the end of the class file that holds ComTransferenciaDeProducto_Click. I am moving the bodies word for word and not merging them into a shared helper, so behaviour and the Handles clauses stay exactly as they are. Here I take the Productos handler out and leave a blank line where it was.

Because the class is partial, an easy slip is to leave a copy of a handler behind. That would be a duplicate-definition error. A test should open ProRepExistencias through the menu, check that the form appears with the control loaded, and restore dsDGyCP afterward.